The upload project dialog accepts an empty project name (including one that is only whitespace) as valid, which can lead to uploading a project with no name. Empty names should be rejected. Separately, the folder picker behind the Browse button is never disposed after use.

The name validation trims txtProjectName.Text and returns false only when PROJECT_NAME_REGEX matches, so the regex acts as a detector of invalid characters. An empty string, or one that is all spaces and so becomes empty after trimming, probably contains nothing the pattern looks for and passes as valid. Rather than rework the regex to also reject empty input, which would change what it means, I reject an empty name explicitly by checking for zero length before the regex test. It runs after the trim, so whitespace-only names are caught too. A test should cover an empty name, a whitespace-only name, a name with invalid characters, and a normal valid name.

In btnBrowse_Click, a FolderBrowserDialog is created and shown but never disposed, so its native resources are held until finalization. Wrapping it in a using block releases it right after the dialog closes. The path is still written to txtPath only when the result is OK, so behaviour stays the same.